Planta drawing needs named crossing types, not bare numbers. Three groups matter: the crossing types drawn with two edges in plan, the singular (generic) point, and the cable pair. The cable pair is never drawn in plan and must match no crossing type. Without named values, calling code has to compare raw positions in TIPOS_CRUZAMIENTOS, which is brittle and hard to read.

TIPOS_CRUZAMIENTOS is a list in MConfiguracion, and a crossing's type is stored as its position in that list. The planta code probably needs to know three things about a type: whether it is drawn with two edges (positions 2, 3, 4, 5 and 8), whether it is the generic singular point (position 9), or whether it is the cable pair, which has no position at all. Other modules already name the same positions with ECruzamientos and TiposCruzamiento. I still want a set of names scoped inside MConfiguracion, next to the list it indexes, because the code that needs these names probably looks for them there. Why they are named CT_BT, SERVICIO and so on is unclear, but I keep each value equal to its list position so that comparisons against a stored index stay correct.

The edge case is the cable pair. I give it -1 so it can never match a valid index and so it reads as "not a crossing drawn in plan". I should check that no code treats -1 as a list index. A test should pin down four things: each named value equals its position in TIPOS_CRUZAMIENTOS; 2, 3, 4, 5 and 8 are recognised as two-edge types; 9 is treated as the generic point; and -1 maps to no type.